When a Mitsubishi machine holds no programs, asking for all programs per path returns success with nothing in it, not one empty list per requested path. Callers that index by path then break. Separately, downloading program data that has no "$" path line quietly succeeds or misbehaves instead of being rejected. Both should behave consistently: empty per-path lists, and a clear 1910 error for non-Mitsubishi data.

The Mitsubishi listing code returns 0 early when the count from GetInformation is below 1, leaving prgList untouched. So CncGetPrgListAllAsync hands back a result with an empty outer list, while callers expect one inner list per asked path. I'll add one empty PrgInfo list per path before returning, capped at three like the rest of the path handling, so prgList matches a normal result. In the download path, the loop searches readData for the first "$" line. If none is found, cnt ends equal to readData.Count and the strip-and-write step runs on data that is not a Mitsubishi program. I'll log and return 1910 there rather than guessing a path. I'm also making the block loop break on any non-normal rtn, so a later block's result cannot hide an earlier failure.

The tests extend existing cases. A mock machine with maker=MITSUBISHI and no files should give 0 and an empty list from CncGetPrgList. The all-paths call with one path should give result 0 and exactly one empty inner list, which Single() checks. CncDownloadPrgData with lines that lack "$" must return 1910, and the following "$1" download should still succeed.